The report pages misbehave on phones set to some languages. In Japanese, month names such as "6月" are shorter than three characters, so building the "dd/MMM/yyyy" date fields fails and the sales, transactions, transfers and transfers-received pages cannot show or run a report. In French, June and July both display as "JUI", so a sales report for a June day cannot be read back reliably and may end in the error popup instead of results. Reports should display and run correctly whatever language the phone uses, and tests should cover both cases.

Each report page builds its date fields by taking `Substring(0, 3)` of the culture's month name, uppercasing it, and joining day, month and year as "dd/MMM/yyyy". `GenerateReport` on the sales page, and on the pages that take a product code or a single date, then turns that display text back into a `DateTime` with `Convert.ToDateTime`. There are two faults. `Substring` throws when a month name is shorter than three characters, as Japanese ones are. The text is also a poor source for the date: French "juin" and "juillet" both shorten to "JUI", so the text does not say which month was picked. A failed parse lands in the catch, which shows the error popup.

I keep the look of the fields and change how they are made. Taking at most three characters with `Take(3)` and `string.Concat` handles short names without throwing. I do not switch to `GetAbbreviatedMonthName`, because that would change what users see in every language. I also do not try harder to parse the text, because no parser can tell June from July in "JUI". The report code should receive the date itself. That is the picker's `Date` for a picked day, and `DateTime.Now.Date` or `DateTime.Now.AddDays(-1).Date` for today and yesterday. `GenerateReport` then takes a `DateTime`, and its `default(DateTime)` check stays. Other pages that build these fields probably need the same treatment, so I will look for every remaining `Substring(0, 3)`.

The tests run the signed-in app under a culture set through `CultureInfo.DefaultThreadCurrentCulture`, and restore the old value in a finally block so other tests are not affected. In fr-FR, the sales page for 2025-06-05 should show "05/JUI/2025" and reach the no-records image rather than an error. In ja-JP, the start field should read "05/6月/2025", and the transactions, transfers-received and transfers pages should each open and show the no-records image.